The work-order controller refers to enum members that don't match the names the order-state and end-action enums now use. It uses `OrderStateEnum.New` and `OrderEndActionEnum.None`, while the rest of the web administration code is moving to one set of names for these states. Because of this mismatch, the project probably won't build. If it did build, the "New" filter checkbox, the guard against deleting new orders, and the clearing of stale end-action scenarios would not line up with the values stored on orders. I want every work-order screen to use the same state names and behave consistently.

The controller does three things with these enums. In Create and Edit it clears `EndActionScenario` when `EndActionType` equals `OrderEndActionEnum.None`. In the two state-filter builders the `New` checkbox adds `OrderStateEnum.New`. The Delete action refuses to call `DeleteOrder` when the order's state is `InAction` or `New`, and the `&&` short-circuits so nothing is deleted for those states. The same enums are referred to by other names elsewhere: `Complete`, `Taken`, `InActionState`, and two non-Latin member names in the orders table view. So the enum members the code expects are out of step. The names the project is settling on are `NewOrder`, `InAction`, `Canceled` and `Completed`, and `Empty` for "no end action".

I'll change the call sites to `NewOrder` and `Empty`. Adding alias members to the enums would be the other route, but it leaves two names for one value and makes it unclear which name switch statements should use. A single name per state is easier to keep correct.

The meaning of each check has to stay the same after the rename. Delete must still block orders that are in progress or still new, so both `InAction` and `NewOrder` stay in the guard. The filter must still send an empty array when no box is checked, so that `Filter` keeps deciding what that means. Edit still doesn't check the result of `SaveOrder`. That is outside this change, and I won't touch it here. The same rename has to be applied in the employee area controller, the dashboard widget, the work-orders manager (state transitions, cancel check and notification switch), and the orders table view. I'll do those alongside this file. Whatever else turns up under the old names still needs a look once the build runs.

Tests should pin down four things. Deleting an order in `NewOrder` or `InAction` state returns false and does not call `DeleteOrder`. Deleting a `Canceled` or `Completed` order goes through. Checking "New" filters on `NewOrder`. Create and Edit store an empty scenario when the end action is `Empty`, and keep the posted scenario otherwise.